The master-screen tests leave rows behind. The item, customer and distributor tests each save a record under a unique tag, but only the category and kitchen fixtures are deleted afterward. Every run adds more junk to Mast_Item, Mast_Customer and Mast_Distributor, and that can skew later lookups and counts. The item test also stops at the database. It never checks that a newly saved item, with its name and sales-tax percentage, reaches the in-memory item table the POS buttons are built from. Each test should clean up after itself, and the item test should cover that cache.

Right now the item master test saves an item with code Code under the name "Item " & Tag. It asserts the generated Item_Id and the concatenated type, category, kitchen, tax code and selling price, then finds the item again and edits it. Its Finally block deletes only the Mast_Category_Major and Mast_Kitchen rows keyed at -7101, so the item itself stays in Mast_Item. The customer and distributor tests have no Try/Finally at all. Their saved rows persist whether the test passes or fails partway.

The fix for the leftovers is simple. I delete by the tagged name in a Finally, using the same Con.Execute style the item test already uses. The targets are Mast_Item by Item_Name, Mast_Customer by Cust_Name, and Mast_Distributor by Dist_Name with the "Zd " prefix. Deleting by name rather than by code matters. The code is read inside the lambda, so it isn't available in the Finally if an assertion fails before that point, or if the save never happened. A delete by name that matches nothing is harmless, so the cleanup holds up whether the test passes, fails early, or fails late. For the customer and distributor tests this means wrapping the existing With_Master call in Try/Finally and re-indenting the body. The body's logic stays as it is. In the item test I put the Mast_Item delete before the category and kitchen deletes. The item references both, and any foreign key would probably reject removing them first.

For the cache check, the saved item appears on the POS only through FrmMain.CreateItemTable, which fills Con.Con_DataSet.Tables("Item_Master"). That method is non-public and, judging by how it is used, runs at startup, so the test can't wait for it. I could expose it, or add a test-only hook, but that changes production code just for the test. Calling it through reflection with BindingFlags.NonPublic Or BindingFlags.Instance on F.MdiParent rebuilds the cache the way the next start would, and leaves FrmMain untouched. I'll check that the file already imports System.Reflection, and add the import if it doesn't. I'll also add a short comment explaining why the test reaches into a private method.

The assertion selects rows with Item_Code = Code from the rebuilt table and joins Item_Name and Sal_Tax_Perc. It expects exactly "Item " & Tag & "/5.0000". Joining the rows with an empty separator means a duplicate row would fail the assertion and a missing row gives an empty string, so both the count and the content are pinned. The "5.0000" value depends on tax code 2 resolving to a 5 percent rate with four decimals in the cache query. I'm inferring that from the tax code the test saves, and it's worth confirming against the tax master data before relying on it.

One edge case is timing. The reflection call must run after the save and before the Find-and-edit step, so the cache reflects the state just saved. It also relies on F.MdiParent being the FrmMain instance that With_Master sets up. If the form were opened without a parent, Invoke would throw on a null target and the failure would point straight at that.

What the tests should pin down after this is that each saved master record reaches its table with the expected fields, and that the item additionally reaches the POS cache with the right tax. Every run should leave no tagged rows behind, including runs that fail partway.